The story tab labels a chapter row "Complete the chapter", but pressing that row's button does nothing. Pressing it should complete that chapter and immediately update the tab to show "Completed". The row for the chapter currently being played (the last row) should not complete anything when pressed.

Right now StoryCellObject's refresh method casts CellData to StoryCellData and fills in the title, count, bonus and complete labels. CompleteLabel gets the "StoryCell_CompleteButton" text only when the chapter is neither completed nor the last row. The cell has no click handler, so the only way to complete a chapter is to call DataManager.CompeleteStory directly. I'll store the StoryCellData in a field during refresh and add a public handler for the button to call. The handler checks the same two conditions the label uses: it returns early if bCompleteFlag is set or LastCellFlag is true. Otherwise it calls CompeleteStory with the cell's Index and then StoryGrid.UpdateAllCellData, so every visible row redraws at once. Refreshing only this row is not enough, because other rows may depend on the change.

If the handler fires before the cell has ever been refreshed, the stored data is still null, so that case probably needs a look. The button's click event also has to be wired to this method in the prefab. The test should click the last row and check that it stays incomplete. It should then click row 0 and check that the label reads "Completed".